The level tests pick out blocks by reading a tag straight off the Block component: untagged floor tiles, towers, gem towers and the destination. That only works while the component itself answers with its object's tag, and related work elsewhere in the project no longer guarantees that. The tests should keep finding the same blocks by the tag of the object each block sits on, so tile counts, the spike tower, the gem tower and the goal are still located correctly and the level assertions stay meaningful.

Today four queries in these tests filter Play.All<Block>() with b.tag: a count of blocks tagged "Untagged" checked against grid.numBlocks minus fountains, one and falseGoals, the single "tower" block at x 3 and z 6 in Level 1, the first "gemTower" at pos 63 in Level 0, and the single "destination" block. They all assume the component forwards tag from its game object. Work in other files probably removes that shortcut or gives Block its own tag member that no longer mirrors the object's tag. Either way these lookups would fail to compile or match the wrong blocks, and Single/First would then throw or pick something unintended.

The tag that matters is the one on the game object: Play.Tagged("heal") and Play.Tagged("destination") already look it up there. So I read b.gameObject.tag in every predicate instead of restoring a forwarding property on Block. That keeps the tests in line with how tagging actually works and does not tie them to a convenience member. The position checks via b.transform and b.pos stay as they are.

Nothing else in these tests needs to change. What they should still pin down is that the untagged count equals the derived number, that exactly one destination block exists, and that the gem tower at 63 and the spike at 3,6 are found before damage is applied. I still need to search the rest of the project for other b.tag uses on Block that the same change would affect.